When a building preview is cancelled, whether it is removed in the game logic or deactivated from the UI, its block-area perimeters stay in the shared block-area list. Resetting the references then starts fading perimeters that are destroyed along with the preview, and the fade ends on dead objects. Cancelling a preview should cleanly drop its block areas.

Both cancel paths call refundRes first, then remove or deactivate the preview entity, then call resetReferences. The comment I am about to write records that resetReferences fades out whatever is in myBuildingsBlockArea. The preview's perimeters are parented to its mesh animator, so they go away with the entity while the fade is still running. The ordering matters because the entries have to leave the list before resetReferences runs. Whether they must also leave before removeEntity or deactivateEntity I cannot be sure, but resolving the mesh animator from the entity is probably only dependable while the entity is still active, so I do it first.

I am adding a public static helper, forgetBuildingBlockArea(entity). It takes the entity's MeshAnimatorComponent and removes every perimeter whose Parent is that mesh animator. This leaves perimeters belonging to other buildings in the list, so they still fade normally. The helper has to be public because the UI manager's cancel path needs to call it too. I still need to check that every cancelled preview actually has a MeshAnimatorComponent. A test should cancel a preview from both paths and confirm that only its own perimeters leave the list.